The hinge spring setup in ChainScript is hard to read. It uses throwaway locals such as `value` and `value2`, plus separate temporaries for the spring and damper numbers. I want it rewritten to read clearly. Joint behavior must stay exactly the same, so the chain physics do not change.

When ChainScript adds a HingeJoint, it sets the axis to Vector3.forward and turns on useSpring. It then configures the spring in two rounds. Each round stores a number in a float local, copies `thisHingeJoint.spring` into a JointSpring called `value` or `value2`, changes one field, and writes the struct back. JointSpring is a struct, so the copy, modify and reassign pattern is required. A direct member assignment on the property would not reach the joint. The clutter comes from the meaningless names and the extra float locals, not from the pattern.

I am keeping the read, modify and write shape and only renaming the copies to `springSettings` and `damperSettings`. The constants 1E-05f and 0.0f go inline. I could merge both fields into a single copy and one write-back. I am leaving the two separate round trips for now so the set of property writes stays identical. A check should confirm that the joint still ends with spring 1E-05 and damper 0.